The craft-completion patch in ObmeVo is hard to read because several locals carry meaningless names. The output grid lookup is called childByType, the "did the stack land somewhere" result is flag3, and the trimmed modifications array is called item even though it holds mods. Anyone tracing how a finished craft reaches the workstation output grid, or how the last modification is split off a repaired item, has to work out what each variable means first. The ask is to give these locals descriptive names. Behaviour must stay exactly the same.

Today the method trims the last entry from ___outputItemValue.Modifications. It clones that entry into modItemValue when it isn't null, copies the array reference into a local named item, resizes it to one shorter and writes it back. Later it reads windowGroup by reflection, gets the XUiC_WorkstationOutputGrid child into childByType, and tries to place the crafted ItemStack. The first pass adds ___recipe.count to a slot that CanStackWith it. If no slot matches, a second pass drops the stack into the first empty slot. Only if one pass succeeds does it call SetSlots, UpdateData, set IsDirty and fire CraftedItem. The whole placement logic hangs on a boolean called flag3, and the grid is called childByType. Neither name tells a reader what is going on.

The fix is a rename of three locals, nothing more. childByType becomes outputGrid, matching its type and the nearby comment about the workstation output grid. flag3 becomes placed, since it records whether the stack landed in a slot. item becomes mods, because it is the Modifications array and not a single ItemValue. I considered pulling the two placement passes into a helper, since the structure invites it. I'm not doing that: it would change more than naming, and these locals are used only inside this method.

Edge cases don't move. The null-or-None check on ___originalItem still sends repairs to the else branch. The reflection cast is still used without a null check, and that isn't something a rename should quietly change. The conditions, loop bounds and the Length - 1 resize stay character for character, and the mixed tab and space indentation around the block stays as it is. I need to make sure every use of each old name is replaced, including the three calls on the grid and all three assignments to the flag, so nothing refers to a missing identifier. Harmony-injected parameters like ___outputItemValue and ___recipe must not be touched, because their names are how Harmony binds them.

A test here is really a build check plus a smoke run. Crafting into an empty output grid, crafting onto a stackable existing stack, and crafting with a full grid should behave the same way. A repair should still strip the last modification.